The sentry gun engages a player who is far away. It turns and fires when the player is within range on either the x or the z axis alone, so a player 150 off to the side still draws rockets. It should only engage when the player is within range on both axes; otherwise it should neither turn nor fire. With peers connected, each shot also produces two rockets, the local one and a network copy, and that copy is cloned from the live rocket rather than from the prefab. Each shot should be exactly one networked rocket, with the same cooldown between rockets.

Today `SentryGunController` checks range with `Mathf.Abs(transform.position.x - target.x) < SentryGunRange || Mathf.Abs(transform.position.z - target.z) < SentryGunRange`. Being close on one axis is enough to pass. I want the range to be a box around the gun, so the two tests have to be joined with `&&`. The laser-distance check inside that block can stay as it is.

On the firing side, the gun always calls `GameObject.Instantiate(EnemyRocketPrefab)`. When `Network.connections.Length > 0` it then also calls `Network.Instantiate(missle, ...)` on that fresh instance. Peers therefore get a clone of the live rocket, which probably shows up under a doubled "(Clone)" name, and the local player sees two rockets per shot. One option is to keep both and destroy the local copy afterwards, but that creates and discards an object on every shot. Another is to drop the network spawn, but then peers would see nothing. I would rather choose at the point of creation. With peers connected, call `Network.Instantiate(EnemyRocketPrefab, transform.position, transform.rotation, 0)`; otherwise use the plain `Instantiate`. The position and rotation lines that follow still run either way, so the rocket still starts three units ahead of the muzzle. The `nextFire` cooldown of `Random.Range(0.5f, 0.8f)` is untouched.

The tests should pin down both behaviours. In the existing sentry test, I place the player at x 150 and the same z as the gun. A second of stepping should then give no shots, and `gun.transform.forward` should still equal `Vector3.forward`, which shows the gun neither fired nor turned. Then I move the player back to the origin and the existing rocket-count and interval checks follow unchanged. After the wall part of that test, I destroy the wall to restore line of sight and give `Network.connections` a length of one. Every shot seen over two seconds must then be named "Enemy Rocket(Clone)", which rules out a doubled clone name. The gaps between shots must stay within 0.5 to 0.82, which rules out two rockets per shot. I also assert the list is not empty, so the loops cannot pass on nothing.

One weakness in the test helper: the pistol test reads `shot.shot.transform.forward` for a bullet it also asserts is already gone. Reading the transform of a destroyed object is fragile. So I will have `Shots` capture `transform.forward` when each shot is first seen, extend the tuple with that `forward` field, and point the pistol assertion at it.

Alongside this, the monster and flocking controllers need to skip enemies destroyed since `Start`, and their tests should cover that. Those files change as well.